Unpacking archives has two problems. A regular zip stays open after extraction, which can keep the file locked and leak handles. Unpacking a 7z/NSIS archive reports success even when the extractor signals failure. Callers need an accurate result and released files.

In UnpackZipFile, the zip returned by Ionic.Zip.ZipFile.Read goes into a plain local variable and is never disposed. The underlying file stream stays open until the finalizer runs, so the archive may stay locked against deletion or re-reading for some time. Declaring it with a using declaration disposes it at the end of the try block. The result and the catch behaviour are unchanged, and I don't need to restructure the code into a nested block.

In the NSIS/7z path, the result of Nsis7zHandler.Extract is thrown away with a discard and the method then returns true unconditionally. Extract's awaited result is probably a Boolean meaning success, so the fix is to return it directly. I still need to check its signature and whether it throws or returns false on failure. Callers that branch on this result may now see false where they used to see true, so that handling needs a look too. Tests should check that a failed 7z extraction yields false and that the zip file can be deleted right after UnpackZipFile completes.